The comments in the notification-bell code and nearby Core types are full of cross-references to outside documents: tags like PL-4.3, RN-454, RN-452, RN-437, RN-455, PL-1.6, PL-§6.3, ARCH-1, PL-3.13 and PL-6.7. A reader of the source cannot follow these codes, and they go stale whenever those documents are renumbered. Each comment should make sense by itself, so please strip the tags and keep the actual explanation intact. Nothing in the behaviour should change. The goal is only comments that whoever maintains the code can understand without a separate spec at hand.

Right now ServicioCampana's doc comments and inline comments hang their explanations on codes. The class summary says the list is "filtered by its threshold (PL-4.3)" and that it lives in Core "(RN-454)". The count is computed before the cut "(RN-452)". The clock is injected "(RN-437)". Unassigned items seen by no one if the user isn't admin is "(RN-455)". The prose around each tag already says what matters, so the tag adds nothing a reader can act on. It is just a pointer into a document that may not match the code anymore.

I want to delete only the parenthetical codes and the dashes that introduce them, and keep every sentence's meaning. Rewording the explanations or moving them into separate docs is tempting, but it widens the change for no gain. I have to watch the punctuation. "vigencia acotada — RN-454)" needs to end up as "vigencia acotada)" so the parenthesis opened earlier still closes. "Va en CORE (RN-454):" needs to keep its colon, because the sentence continues with "sin Identity ni HTTP". Where a code sits mid-sentence, as with "nadie (RN-455)." and "Sella `AvisosVistosUtc` del usuario (PL-4.3) y", the sentence has to still read naturally once the tag is gone.

The same cleanup applies to sibling files in the same area. In AvisoCampana's summary, the quote about showing each aviso until the finding disappears keeps its closing guillemet. In Campana's comment on Instalacion, both "(PL-1.6)" and "(PL-§6.3 · ARCH-1)" go. The mail-settings type in Correo loses PL-3.13, PL-3.14, PL-4.2 and PL-6.7. Other files probably carry similar tags, so I should search the project for patterns like "PL-", "RN-" and "ARCH-" to catch the rest rather than trust memory.

Nothing executable changes. CuentaUmbral, Vencido and Visible stay exactly as they are, so there is no behaviour for a test to pin. The only check is that the project still builds and the XML doc comments stay well-formed. A stray bracket or an unbalanced cref would show up as a doc warning.